Invoice table rows from the payment gateway fail to load on phones set to a comma-decimal culture such as Ukrainian. Tariff and sum values like "1.5" throw or come out wrong, and a fractional quantity throws everywhere. Rows should parse the gateway's dot-decimal numbers the same way, whatever the device culture.

Right now the row constructor calls ToString on each cell and hands the result to int.Parse for Quantity and float.Parse for Tariff and Summ. Both use the current culture. The gateway always sends dot decimals, so under uk-UA "1.5" either fails or is misread. Quantity has a second problem: int.Parse rejects "1.5" outright, even though the Quantity property is a float. Cells can hold JSON numbers or number strings, and ToString on a numeric cell is itself culture-formatted, so the value can be distorted before parsing starts. I'll use Convert.ToSingle with InvariantCulture on the raw cell for all three numeric fields. That covers numeric cells and dot-decimal strings alike, and it avoids going through a culture-formatted string. The Count guards and Name stay as they are, so a null first cell still throws.

The test should switch CurrentCulture to uk-UA and restore it in a finally block. It should feed one numeric row, one short row, and one string row with "1.5", "2.40" and "3.60", then check that they parse as 1.5, 2.4 and 3.6. The culture theory data should pin en-US rather than whatever culture the machine happens to use.